The project stops compiling when built for an older .NET target such as .NET Framework, because some string checks for a single comma or colon use a `Contains` overload that target does not offer. It should build there again, with no change in behaviour.

When `m_KundenPatchfeldTypen` is empty, the code builds it once from `m_KundenPatchfeldTypenGesamt`, but only if that text holds a comma. Each entry holding a colon is then split on ':'. The comma and colon checks call `Contains` with a char. `string.Contains(char)` exists only on newer runtimes, probably .NET Core 2.1 / .NET Standard 2.1 and later. On the older target those calls either fail to compile or quietly bind to the LINQ `Enumerable.Contains` extension, depending on the usings. The same pattern appears in the colour helpers elsewhere (`Para.Contains(',')`), and probably in further files, so I have to find them all.

Passing a one-character string instead of a char is the smallest fix that works on every target. `Contains(string)` compares ordinally, so the result for a comma or colon is the same. The `Split(',')` and `Split(':')` calls take params char[] and build on both targets, so they stay as they are. A test should pin the parsing: a comma list with colon entries fills the list, a text with no comma leaves it empty, and an entry without a colon is skipped.